The test fixture and its tests each rebuild the path of the output file picked in the 出力先選択 dialog from Root, "out" and "site.dat". If that location changes, every copy has to be found and edited. The fixture should expose this path once, so all tests agree on it.

Today Site exposes Root, Templates and Output (Root/out/site), but nothing for the file chosen through SaveFileDialog3. Fill spells out Path.Combine(Root, "out", "site.dat") inline. The job tests and the generation rule tests repeat the same expression when they pick the target, check that it exists, or check that it is absent. The folder of that file is the output root, so it belongs next to Output as a read-only property on the fixture. I am adding that property instead of a shared constant or helper module because each test already holds a Site and reads Root and Output from it. Fill and the tests then use the property.

The value must stay exactly what it is now, so behaviour does not change. The existing assertions already pin it. TextBox8 must equal the path after the save dialog is picked. The file must exist after picking and after a generation error, and it must not exist at the other check. While I am in the job tests, the reset test builds its list of boxes twice, so I collect it once into an array and reuse it.